When the log file name rolls over to a new one, for example on a date change, the file target can misbehave. The switch should close the old file cleanly and send pending cached messages to the new file. A bare file name with no directory part should also work instead of failing at startup.

Today, when the compiled layout of FileName differs from _UseFileName, the code calls StrongWriteCache on the existing _TargetWriter before creating a writer for the new file. StrongWriteCache itself goes through this same file-name check. So on a rollover it re-enters the rollover path instead of just flushing, and probably recurses or writes to the wrong place. The simpler fix is to only close the old _TargetWriter there. The caller already writes its cache once the new writer exists, so the cached messages land in the new file. I also need to update the comment so nobody puts the StrongWriteCache call back. I still need to confirm that no caller relies on the old flush-to-old-file behaviour.

Separately, Path.GetDirectoryName returns an empty string for a bare file name like "app.log". Directory.Exists then returns false, and Directory.CreateDirectory throws on the empty path. Guarding with string.IsNullOrEmpty skips directory creation in that case. Tests should cover a rollover with pending cache entries: no recursion, the old writer is closed, and the entries appear in the new file. They should also cover initializing with a file name that has no directory.